The private delegates behind the gauge control's public events have names that do not match the events they serve: Warned, Dangered, Secured, Moused, MouseIsOff, ArrowMoved, MouseButtonUp and so on. They read like public events of their own, and it is hard to tell which one feeds Danger, Safe, Turn, MouseDown or MouseLeave. Reading or changing the Fire methods is error-prone because of this. I want each backing delegate named clearly after the public event it supports, in one consistent style. Subscribers and the raising behaviour must stay exactly as they are.

The control declares eleven private field-like events, such as Warned, Dangered, Secured, Clicked, Moused and MouseoverEnter. Each public event in the Action and Mouse categories has custom add and remove accessors that forward to one of these fields. Methods like FireDanger, FireTurn and FireMouseLeave check the matching field for null and invoke it with the control as sender. The summary comment already says each backing delegate feeds the public event with the matching accessors. The names do not show that matching. Secured backs Safe, ArrowMoved backs Turn, Moused backs MouseDown and MouseIsOff backs MouseLeave. Only by reading each accessor body can you pair them up.

The cause is plain naming inconsistency. The backing members use past-tense or descriptive names in PascalCase, so they look like a second set of public events. Some names also drift from the event's meaning: Moused says nothing about a button press, and Secured has little to do with Safe. The accessors and the Fire methods all reference these fields. A wrong pairing would show up as a handler firing on the wrong event, and it would be easy to miss in review.

I will rename each field to the camelCase event name plus a Handler suffix: warningHandler, dangerHandler, safeHandler, turnHandler, clickHandler, mouseDownHandler, mouseEnterHandler, mouseHoverHandler, mouseLeaveHandler, mouseMoveHandler and mouseUpHandler. The lowercase first letter marks them as private members. The suffix says they hold subscribers. The stem mirrors the public event, so every accessor reads as an obvious pair. One other option is to drop the private fields and store handlers in a keyed handler list, as WinForms controls often do. That changes storage and lookup for eleven events when the only real problem is readability. Renaming keeps the structure, the null-check-then-invoke pattern and the sender handling exactly as they are, so behaviour cannot change.

The rename has to be complete within the class. That means every add and remove accessor and every Fire method, including FireWarning's null check and call and the FireTurn, FireClick and mouse Fire methods. These fields have no access modifier, so they are private. Outside code should only reach them through the public events, which keep their names. I still need to check whether the class is partial, or whether anything reaches these members by name through reflection or designer code. A missed reference would fail to compile, so the compiler will catch most of it. Reflection or string-based references would not be caught, which is why I want to look.

For edge cases, the null check has to stay on each renamed field, because an event with no subscribers is null. Each Fire method must still pass this as the sender rather than forwarding the inner gauge's sender, which the comments call out as the reason these delegates exist. Since only names change, subscribe and unsubscribe semantics, including removing a handler that was never added, stay the same.

A test should subscribe a distinct handler to each public event, then call each Fire method in turn. It should assert that exactly the matching handler runs once, with the control as sender and the event args passed through for the mouse, click and turn cases. It should also check that calling a Fire method with no subscribers does not throw, and that removing a handler stops it from being called. This locks in the one-to-one pairing the rename is meant to make obvious.